The menu view model no longer builds since the shared utility library and the template stream assistant service were reorganised. The process-utility type now sits in another namespace, and the service's members have new names. It needs to compile again and keep the same menu contents and update behaviour.

Today the constructor returns early when ProcessUtil.IsInDesignMode is set. Otherwise it fills the list with Update, subscribes GetUpdateData to _tsas.DataChanged, and registers _this last. GetData calls RefreshServiceTargets, then returns two nodes: the static MenuSource and BuildServiceStream(). Against the reorganised library, none of these names resolve. I point the design-mode check at UtilsLib.Platform.ProcessUtil. The event and the three service members become generatorCollection, DisconnectNetwork, captionSet and DisconnectPath. Those names are unclear for what they do, so I still need to check that each one matches the old one in meaning, especially that DisconnectNetwork really refreshes and does not tear anything down.

I fully qualify ProcessUtil rather than adding a using directive, because other view models reach it under both UtilsLib and UtilsLib.Platform, and a bare name could become ambiguous. The order stays the same: refresh before building, Update before subscribing, registration last. A test should check that outside design mode GetData returns the menu node first and the stream node second, that raising the event rebuilds the list, and that in design mode nothing is subscribed or registered.